The test harness for the main form simply closes every modal dialog that pops up. That keeps tests from hanging, but it makes any path that depends on what the user picks or answers untestable. Examples are choosing a layout file and then answering Yes or No to the restart question, or picking a colour or font in the customization dialog. We want tests to be able to fill in a dialog and choose which button answers it. Each test should start from the plain "just close it" behaviour. Reading a value back from the settings file should also be a one-liner in tests.

Today the harness runs a 50 ms Windows.Forms timer, Closer. On each tick it walks Application.OpenForms. For every modal form that is not the SplashScreen, it records the caption in Dialogs and calls Close on the form. A closed message box returns its cancel-like result, and a closed file, colour or font dialog returns without a choice. So a test can never reach the branch where the user picked a file and answered "Yes". It also can't tell a colour picked in FrmCustom apart from no pick at all.

I'll add two public settings next to Dialogs. OnDialog is an Action(Of Form) that runs on the dialog before it is answered, so a test can set, say, Open_XML_Layout.FileName or ColorDialog1.Color as a user would. Answer is a caption. The closer looks for a Button whose text, with "&" removed, equals Answer, and clicks it. If no button matches, it falls back to Close. Answer defaults to "", which probably matches no button, so the old behaviour stays the default. I match on the visible caption because tests read naturally as Answer = "Yes". This is simpler than poking DialogResult, which might not drive the same code path as a real click. Whether common dialogs such as OpenFileDialog even show up in Application.OpenForms with buttons reachable through Controls still needs a look. For those, OnDialog setting the component's property plus the close may be what the tests rely on.

Both fields are module state, so ShowMain has to reset OnDialog to Nothing and Answer to "" along with Dialogs.Clear(). Otherwise one test's answer leaks into the next. I'm also adding SettingInFile. It reads the settings XML into a DataSet and returns the "value" column for a given id, replacing the inline DataSet code in the device tests. I'm adding Raise as well, which invokes a protected On* method through reflection on Control, or on Form as a fallback, so tests can simulate mouse or resize events.

Tests should pin down two things. For the layout path, answering "Yes" writes default_layout and queues "*Restart*", while "No" leaves the textbox, the settings file and the queue untouched. For the customization dialog, colours and fonts chosen through OnDialog end up on the selected control.